Two Lua rendering behaviours are wrong. When a script creates a second global material, it seems to start from the first one's state: the second can keep a map it never loaded (for example, when its metallic file is missing), and the first material, already used by other objects, can lose its textures. Also, a script on an object with no Light of its own should still be able to set and read the colour of a stored light. Both should work, with tests to hold them.

For the materials, my guess is that `createGlobalMaterial` reuses shared state between calls, such as one material instance or leftover texture fields, and changes it in place. If so, a second call edits the material the first name points to, and a map that fails to load keeps the previous value. I still need to read the code to confirm this. The fix I want is for each call to build a new material from only its own files, and to leave a map empty when its file is missing. A test should create 'bricks' with two textures and have a second object use it. The same script then reruns to create 'stone' with a missing second file. The test asserts that the user's renderer still has a main texture and that "stone" has no `_MetallicGlossMap`.

For lights, the setter or getter probably looks up the script's own Light before handling the index, and stops or throws when that Light is missing. The own-object Light should only be needed when no stored index is passed. A test should make a tagged object with a Light, store it from a script on an object without one, set its colour to '0,0,1,1', and read back exactly "0,0,1,1". I also need to check the other light setters for the same pattern.